The level-up message classes each declare `MajorId` and `MinorId` constants, yet their `Major` and `Minor` overrides return separate hex literals that repeat the same values. A doc comment even warns that the constants and the overrides must be kept in step by hand. When one copy changes and the other doesn't, a message type reports one ID through its constants and another on the wire, and nothing catches the mismatch. The constants should be the single source of truth for every level-up message, with no change in the values each message reports.

In the level-up message classes (LevelUpNull, LevelUpDeny, LevelUpButtonOn, LevelUpBeginS2C, the bodiless 0x1D/0x01 notice, and the client-to-server 0x1D/0x04 message), each class declares `public const byte MajorId, MinorId`. Each then overrides `Major` and `Minor` with hex literals that copy those values, 0x1D and 0x00 through 0x04. The values agree today. Still, a doc comment on the 0x01 class says MajorId and MinorId must match the overrides, which admits they are kept in sync by hand. Other message groups in the codebase have the same duplication (ShutDownServer, SetShaderUniform, GameObjUpdate, Device, Dialog, Sound), so I'm fixing this file as part of that wider cleanup.

The fix is for each override to return its own class's `MajorId` and `MinorId`. I considered lifting the IDs into the base class, for example through a constructor argument or a shared abstract constant, but that would change how `NwnMessage` is built across every message group. I also suspect other code reads the constants statically, so they should stay as they are. Returning the constants is the smallest change that leaves exactly one place to edit. Because they are compile-time constants, the getters still produce the same bytes. `Direction` and the `Read`/`Write` bodies stay untouched.

One edge case needs care: the client-to-server begin message and LevelUpBeginS2C both use 0x1D/0x04, and only `Direction` tells them apart. Each class has its own nested constants, so each override must name its own class's `MajorId`/`MinorId`, which unqualified names inside the class already do. I'm leaving the comment on the 0x01 class alone for now. Its advice becomes trivially true, but it is probably worth rewording later. The comment in GameObjUpdate that says "returns a literal rather than MajorId" also goes stale once its getters return the constants, so it needs a look in that pass too.

A test should pin the invariant rather than the literals. For every concrete `NwnMessage` type, an instance's `Major` and `Minor` should equal that type's `MajorId` and `MinorId` constants. It should also check that the 0x1D/0x04 pair still resolves to two distinct types by direction. A serialization round-trip for the level-up messages would confirm that the wire header bytes are unchanged.